When an account is loaded, Mac (portal) accounts get the flat live list that other portal types get, while M3U accounts get the categorized layout. Mac and UserPass accounts should be the ones with categorized lists and the reload button set up for them. Also, clearing the account leaves the old account type in place, so later code still acts as if a Mac or UserPass account were active.

The switch on AccountType that sets up the tabs groups PortalType.M3U with UserPass for the categorized lists and leaves everything else, Mac included, in the default flat-list branch. Other parts of LocalPlayer refer to PortalType.Mac, for example the EPG fetch and the URL building in InitMediaUrl. So the categorized case should take Mac instead of M3U, and M3U falls back to the default branch. Inside that case, ReloadAccountButton is Hidden for UserPass and Visible otherwise, so Mac now shows the button. The comments naming M3U need to say Mac.

In the no-account branch I clear FavoriteName and hide the account controls, but AccountType keeps its old value. Code elsewhere branches on AccountType == PortalType.Mac or UserPass. A stale value could probably send an EPG request or URL build down a portal path with no account. Setting AccountType to PortalType.None there fixes this. I still need to check that None exists in the enum and that nothing reads AccountType before it is reset. A test should check that a Mac account gets the categorized tabs with the reload button visible, that M3U gets the flat list, and that clearing the account sets AccountType to None.